If reading the service write-enable parameter fails, the later reset step still tries to write the saved enable bytes back. Those bytes are missing or left stale, so a second communication error or a bad write follows. The reset should quietly do nothing when there is nothing valid to restore.

Today InitServiceWriteEnable calls the comm layer with writeEnable passed by ref. When the result is negative, it throws a VariableCommException, but whatever the call left in writeEnable stays there. ResetServiceWriteEnable then calls CommInterface.CommExWriteFF with this.writeEnable and a length of 2 with no guard. The doc comment already says it depends on Init having run first and that writeEnable is null otherwise. So a cleanup path that runs after a failed or skipped init writes null, or possibly bytes from an earlier read, back to the device. That probably produces a second error that hides the first one.

My fix has two parts. I clear writeEnable to null on the failure path before the throw, so a failed read never leaves usable-looking data behind. Then ResetServiceWriteEnable returns early when writeEnable is null, and I update the doc comment to match. I prefer treating null as the "nothing to restore" marker over adding a separate flag, because the existing comment already relies on it. Tests should check two things: after a failed read, reset makes no write call; after a successful read, reset writes back the exact bytes that were saved.